The Adler-32 checksum class works, but it is hard to read and review. Its locals have meaningless names like num, num2 and num3, and it is full of round-trip casts between int, uint, ulong and long. Because of this, it is hard to check the code against the standard description of the algorithm. I would like the code tidied so that it reads like Adler-32, with the two running sums and the block counter clearly named and the needless casts gone. The checksum values it produces must stay exactly the same.

Right now the class keeps a uint checksum. It splits that into the low half and the high half, which are the two Adler-32 running sums, but it calls them num and num2. In the buffer overload, the block counter is num3. The Value getter widens the uint through ulong and then casts it to long. A plain implicit conversion from uint to long already gives the same non-negative value. In Update(int), the byte is added by casting the sum to int, adding bval & 255, and casting back to uint. The low sum is always below BASE and the masked byte is never negative, so adding the masked byte as a uint gives the identical result with a single cast.

I'm going to rename the sums to s1 and s2, the usual names for the two Adler-32 sums, and the counter to n. I'll also drop the redundant casts. I'm deliberately leaving the structure alone. That covers the 3800-byte block limit with its comment about keeping both uint sums from overflowing, the modulo after each block, and the different ways the two overloads recombine the halves (+ in one, | in the other). Both recombinations give the same value because s1 always fits in 16 bits. Changing the algorithm isn't the goal, and touching it would make review harder.

Nothing else should need to change, since the public surface stays the same. A test should check the following. Feeding bytes one at a time through Update(int) gives the same Value as a single buffer Update. Buffers longer than 3800 bytes still match. An int with bits above the low byte set, including a negative one, is masked correctly. Checksums on a few fixed inputs also stay identical to what the current code produces.